The shared `CRUD` partial class is split across many model files, and each file uses generic method names such as `Filter`, `All`, `Search`, `ALL`, `GetAll` or `ALLAsync`. When signatures match, for example two `Filter(int id)` returning different lists, the overloads clash, and callers cannot tell which entity a call loads. Each entity's CRUD lookups should carry that entity's name so they are unambiguous.

`CRUD` is a partial class, so every method defined in any model file lands in one type. In this file the BillProcess loaders are called `Filter(string, string, string)` and three `All` overloads taking `(string, int, int)`, `(string, int, int, string where)` and `(string, string field, int value, int, int)`. Other files also define `Filter(int id)` for FADisposals and Hospital, with matching parameter lists but different return types. That cannot compile, and even where overloads happen to differ, a call like `CRUD.All(...)` says nothing about what it returns. My plan is to name each overload after its entity, `BillProcess(...)` here, as the DTO side already does with `DTO.BillProcess`. The four parameter lists stay distinct, so the overload set remains valid. Adding per-entity prefixes or nested classes would also work, but it would be heavier than simply using the entity name.

Every caller of the old names has to be updated across the project. One thing needs a look. Inside these methods the bodies still call `BillProcess.ALL(...)` unqualified. Once a method group named `BillProcess` exists in `CRUD`, simple-name lookup probably finds the method instead of the type. Other files qualify it as `ErpWeb.Services.Models.X.ALL`, and I likely need to do the same here. A build plus a call through each overload, checking that the same rows come back and that the `PeriodFK` "null"/int validation still throws, pins this down.